When a new game starts, the player's fire engines and ambulances stand in their stations empty. They carry no tools and no crew, so a freshly accepted dispatch cannot be played on site with anything useful. A new game should instead hand over ready-to-go vehicles. Each vehicle should carry the starting tools configured for its vehicle type, firefighters should sit on fire engines, and paramedics should sit on ambulances, as far as there are seats.

Right now CreateNewGame builds each starting station with one vehicle per free vehicle template and one member per free staff template, as far as the slots go, and then registers the stations. Nothing ever fills a vehicle's ToolSlots, and no staff member is added to a vehicle. Entering a mission therefore brings along bare vehicles. The data for starting tools belongs with the vehicle configuration, so VehicleContainer gets a per-vehicle-type list that the designer can edit. I add a private step that runs after the vehicles and staff exist and before RegisterStations. For each vehicle it finds the StartingToolSet whose VehicleType matches, looks up the ToolTemplate for each ToolType, and fills the slots through ToolContainer.ConstructTool. The loop stops at whichever is shorter, the tool list or the slot array, and a vehicle type with no configured set is simply skipped. A tool type with no template is probably a configuration error, and I leave it as one.

For crews, each staff member tries the vehicles in order and stops at the first one that accepts them through AddStaffMemberToVehicle. Paramedics go only to Ambulance and everyone else only to FireEngine, so a full vehicle just sends them on to the next one. The unit tests need updating. The engine should hold PlayerStaff[0] and the four fire tools in order, and the ambulance should hold the paramedic and the medical tools. Dismissing the paramedic no longer empties the engine's crew, and a map test can now play an accepted dispatch with both crew members present.